The laser DXF exported from a part drawing should come out at the part's real size whatever scale the views are drawn at. The laser configuration, TELDENEX_L.ini, asks for SCALING=1:1. Today the test drawing is placed at 1:1, so it cannot tell model size from sheet size, and a drawing at 1:2 could send a half-size outline to the laser unnoticed. I want the laser-DXF test to draw the part at 1:2 and still require a 130 x 60 mm outline with the round's arc, so the cutting geometry is checked against model dimensions.

The test `LaserDxfIsRefusedWithoutItsLicenceAndKeepsOnlyTheLaserLayers` builds a 100 x 60 x 10 mm plate with its right end rounded (R30 about (100, 30)). It places a front view and an ISO view named "WIDOK ISO", both through `AddBaseView` with a scale of 1.0. It dimensions the front view, exports through `ExportHelper`, and then parses the DXF. It expects no TEXT entity, exactly two LAYER entries, and the front view's name present. It then collects each line's endpoints and samples each arc every half degree to measure the outline's extent, which must be 130 x 60 mm. The comment on that loop says the extent is in "sheet mm at 1:1".

The weakness is that at a view scale of 1.0, sheet millimetres and model millimetres are the same number. The extent check therefore passes whether the exporter writes the view as drawn on the sheet or rescales it to model size. Real shop drawings are often at 1:2 or smaller, and the laser needs true-size geometry. The laser ini states SCALING=1:1, so the test should check that the export follows that setting rather than the sheet scale.

I set both base views to 0.5 and keep the expected outline at 130 x 60 mm. If the exporter writes sheet geometry, the extent comes out at half size and the assertion fails. That is the point. I could instead expect 65 x 30 mm and treat sheet scale as correct, but that contradicts the ini's SCALING=1:1 and is useless for cutting. I change the ISO view's scale too so the drawing is consistently 1:2. Nothing about that view's removal depends on scale, so the test stays honest. I also update the header comment to say the drawing is at 1:2 and that the outline is model size because TELDENEX_L.ini asks for it. The extent comment changes from "sheet mm at 1:1" to "model mm".

Some things stay the same. The dimension is still added at sheet point (15, 20) on the front view's first curve. The layer and entity assertions do not change, and neither does the licence refusal at the start. The view positions (15, 15) and (30, 15) are sheet coordinates, and at half scale the views shrink, so they still fit. The arc sampling already works from start and end angles, so a rescaled arc keeps its 30 mm radius and should still reach x = 130 if the exporter scales the centre and the radius consistently. A tolerance in the extent comparison probably still covers any rounding after rescaling, but I need to check how tight it is.

With this test, the export path in the helper probably has to read SCALING from the laser ini and scale the flattened view geometry by the inverse of the view scale before writing it. That part is outside this test, and I still need to look at how the exporter currently handles scale. The test should pin down that a 1:2 drawing yields a 130 x 60 mm outline on the laser layer only, arc included, with dimensions and the ISO view still excluded.